Paging the employee dependents list ignores the requested sort order. Whatever the client sends, and with no sort at all, rows come back unordered. The list should be ordered by the requested field, or by Name when none is given, so that pages stay stable.

Right now the paging step calls `OrderBy(eDepandent => NormalizeSorting(input.Sorting))`. That lambda returns the same string for every row, so the sort key is a constant and nothing is actually ordered. The fix is to hand the string itself to the Dynamic LINQ `OrderBy(string)` overload. That means this file needs System.Linq.Dynamic.Core in its usings, as the sibling services have; I still need to check whether it is already there. A typed lambda on a specific property would compile, but it would lose the client-chosen sort field.

Once the string is really parsed, its prefix has to match a member of the queried element. `eDepandent.` was only the lambda's parameter name. The element probably exposes the dependent under `employee`, so I prefix with `employee.` and fall back to `employee.Name`; I should confirm that against the query's projection. An unknown field in `input.Sorting` will now make Dynamic LINQ throw instead of being ignored. Tests should check ascending and descending order on a real field, and the Name default when sorting is null or empty.